The category, supplier and item handlers each refer to permissions, response states and category levels by their own spellings: AccessDeny, NoPermission, CreateCategory, First/Second, Primary/Secondary/Tertiary, ConcurrencyConflict, ConcurrencyOrDuplicate. The shared enums are being settled on one set of member names, and until every caller uses them the handlers will not build. I want the create-category handler, and the others alongside it, to use the agreed names. Behaviour must not change: the same checks, the same failure messages, the same Arabic audit labels and the same output shapes per level.

Today the create-category handler checks EnumPermission.CreateCategory and fails with ResponseState.AccessDeny. It compares input.CategoryLevel against CategoryLevel.First and CategoryLevel.Second in four places: choosing whether to look up a parent, deciding whether a null parent counts as NotFound, building the audit label, and choosing between ToModel and OutputModel for the result. The sibling handlers use different spellings for the same ideas. The update handler uses ConcurrencyConflict, the supplier handler uses NoPermission and NotFoundOrEmpty, and CategoryBusiness uses Primary, Secondary and Tertiary. The agreed names are probably AddCategory, Forbidden, levelOne, SecondLevel and Thirdlevel, with NotFound and Conflict, since the companion handlers move to all of those except AddCategory. The old members stop resolving, so this is a compile-level fix.

I could add aliases or obsolete members to the enums so old callers keep compiling. That would keep two spellings for each value alive, which is the inconsistency we want gone. So I rename the references at each call site instead. The casing of levelOne and Thirdlevel is unusual, but I match the enum as declared and do not rename it again here. Any other references to the old members, in tests, validators or mappings, still need a search. The enum definitions themselves, if they are not yet updated, need a look too.

The logic stays exactly as it is, so the edge cases are unchanged. A first-level request never looks up a parent, while any other level unwraps ParentId and throws if it is missing. The third level still falls through to the final else in the audit label. A test should pin down several things: a user without the permission gets Forbidden with DontHavePermission; a first-level create succeeds without ParentId and returns the ToModel shape; a second-level create with an unknown parent returns NotFound with CategoryNotFound; and each level produces its own audit label.